The scene-driving helpers in GameTests (starting the game, reading a text, tapping, a returning player) are private statics, so a second test class covering heroes, upgrades, shop, prestige and the like would need its own copies. Make them shareable so the broader jobs tests can reuse one set.

GameTests derives from TestScene and defines StartGame, Show, Tap and Play as private statics. Play seeds a returning player named Ann, starts the scene, sets enemiesPerStage and baseHP on Enemy.Instance, then runs nine steps. These are what a player-level test needs, but a new class testing hero buys, skill upgrades and the shop cannot reach them. Copying them risks the two setups drifting apart, for example in the step size or the skip past the logo.

I'll move the helpers into an abstract GameSceneTest base that itself derives from TestScene, make them protected, and point GameTests at it. Its bodies stay the same, so the existing facts behave as before. The new tests also press UI buttons, so the base needs a Press helper that invokes onClick and steps once. Whether the host's path lookup copes with cloned names still needs a look. The existing GameTests facts should pass unchanged, which shows the move kept their behaviour.